The report column editor no longer builds against the current column-type and aggregation-function enums. It still refers to type names such as ObjectLink, Fixed, String, Translation, Date, Password, Image and Html, and to aggregation names Maximum, Minimum and Average. The rest of the project now uses the current model names. The editor should follow that model again: hide aggregation and grouping for columns that cannot be aggregated or grouped, and disable the aggregation choices that make no sense for each column type. Users editing reports rely on these choices being correct.

When a column is chosen, ReportColumnUC decides two things. First, whether the aggregation dropdown ddlAgr and the group checkbox chbGroup are visible at all. Second, which aggregation items inside ddlAgr to disable. Today the visibility test excludes ObjectLink columns and Fixed columns whose ClassLinkType is View. The disabling logic turns off Maximum and Minimum for a group of text-like, boolean and date types, and turns off Maximum, Average, Sum and Minimum for Fixed, File, Image and Html. None of those names match the enums that the neighbouring code now uses. The quick filter row, the column detail page and the web part setup all speak of SmallText, MiddleText, LongText, ClassLink, ClassDef, DateTime, Double, Guid and so on. This file is one of the places left behind.

The cause is a renamed and partly restructured ColumnType. There is also a ReportColumnAggregationFunction whose members are now Max, Min and Avg. A blind textual rename would not do, because several old names have no single successor. I map each rule to what it means in the current model. A class definition link cannot be aggregated or grouped. Neither can a class link that points to several rows, which is ClassLinkType.MultiLink. Every other class link can. Short text, middle text, long text, boolean and date-time columns lose Max and Min. Class links, files, server images and guids lose Max, Avg, Sum and Min. I rewrite the comment above the visibility test to say the same thing in the new vocabulary, so it does not keep describing fixed columns and views.

I considered leaving the old names as aliases in the enum, but the other callers have already moved to the new names. Keeping two vocabularies would only hide future mismatches, so the editor follows the model directly.

Two edge cases come with this. ClassLinkType.Value is read only when the type is ClassLink, thanks to the short-circuit on the type check. So every class link column must have ClassLinkType set, and other types do not need it. The updated comment should say that. Disabling items still goes through FindByValue(...).Enabled. If the list bound to ddlAgr lacks Max, Min, Avg or Sum, this throws a null reference. The existing comment already warns about that, and the bound list needs a look to confirm it uses the new enum values.

While I am in the file, I drop the usings that nothing here uses any more: Environment, Contracts, Contracts.Attributes, BusinessExceptions, Encryption and Logs. I also mark ReportColumnUC as partial so another part of the declaration can join it. Whether such a part exists, and whether it redeclares any of the control fields in the Controls region, still needs a look to avoid duplicate members. The ViewState note about the column object staying serializable is unaffected.

A test should set a column of each type and check three things. ddlAgr and chbGroup must be hidden for ClassDef and for ClassLink with MultiLink, and visible for ClassLink with another link type, each still gated by ShowAggregationFunction and ShowGroup. For SmallText, MiddleText, LongText, Boolean and DateTime, exactly Max and Min must be disabled. For ClassLink, File, ServerImage and Guid, Max, Avg, Sum and Min must all be disabled.